In the second raid tutorial step, the handler subscribed to the player's pre-token account dispatcher has a generic name that suggests it handles engine-wide events. That misleads readers about what the step listens to. The handler's name should say that it reacts only to pre-token account events.

Today `OnInit` subscribes `OnEngineEvents` to `GameLogicEngine.Engine.Instance.Player.PreTokens.dispatcher`. Inside, the method only acts when the event type cast to `ActorAccount.EventTypes` is `Add`, and it updates `Tokens`. The name implies a general engine event hub, but the only source is the pre-token account. Anyone reading the step could assume it reacts to wider engine events and look for other subscriptions.

I'll rename the method to `OnPreTokensEvents` and update the `AddListener` call in `OnInit` to match. Behaviour stays identical: same dispatcher, same `Add` filter, same `Tokens` update. The method is private, so probably only this class references it. I still need to check whether `OnStepDone` or cleanup code removes the listener by the old name, because that would have to change too. No new test is needed beyond confirming the step still compiles and the subscription still fires on an `Add`.